The peak-detection methods Fixed, Variance, Delta and one further method in this class each keep the result of PreProcessPeakDetecting in a local with a meaningless name, either positions2 or presetPositions2. Each of these sits right beside the caller's positions or presetPositions parameter, which has an almost identical name. This makes it easy to index the wrong list. The local should instead be named the same way in every method, with a name that says it holds the clipped areas the algorithm actually scans. Behaviour must not change.

Every detection method here opens the same way. It passes the caller's preset areas to PreProcessPeakDetecting, which also hands back the baselines, and stores the returned list in a local. The loop that follows reads PeakIndexBegin and PeakIndexEnd from that local, not from the parameter. In Fixed and Variance the local is called positions2, next to the parameter positions. In Delta and the later method it is presetPositions2, next to presetPositions. The names differ only by a trailing digit, so a reader cannot tell which list holds the adjusted areas. Someone editing one of these loops could easily drop the "2" and end up indexing the raw preset list.

The unchanged lines in Fixed never call PreProcessPeakDetecting's result the clipped positions. It is probably the preset areas fitted to the input's range, which is why the loops can pass start and end - start + 1 straight to GetMaxAndMin. I'll name the local clippedPositions in all four methods. That gives one name across the class, and it describes what the list holds instead of where it came from.

I thought about renaming the parameters instead, or just removing the digit and shadowing a name in some way. Renaming the parameters would touch the public extension-method signatures. Any caller using named arguments would then break, which is far more risk than a local rename carries. So the parameters stay positions and presetPositions, and only the locals change.

This is purely a rename inside each method body. In each method I change the declaration, the loop bound on Count, and the two index reads in the loop head. As far as these methods go, the local is not used anywhere else: Delta's maxWindowWidth calculation and its threshold handling don't refer to it. Each method declares it in its own scope, so using the same name four times causes no clash. I should still search the class for any stray positions2 or presetPositions2 I've missed, for example in a method further down that uses the same pattern, because a leftover would no longer compile.

I keep the edge cases exactly as they are. The Fixed check max - min > detectPeakParameters.MinimumPeakHeight, Variance's bare GetMaxAndMin check, and Delta's window scan, which stops maxWindowWidth - 1 points before the area end, are all untouched. The same goes for the ArgumentNullException guard before the fourth method's call and the out baselines argument. Nothing about bounds, lengths or order changes.

A test for this change should show that nothing moved. For each of Fixed, Variance, Delta and the fourth method, it should run a fixed input with preset areas that extend past the data range, so the clipped list differs from the parameter. It should then check that the detected samplePeaks and the baselines are the same as the current results. That pins down that the loops still read the clipped list and not the raw presets, which is exactly the mix-up the new name is meant to prevent.